When saving a chest-pain patient, the code that decides whether to record interventional therapy stores each radio group's value in a local variable named after the other group. Behaviour is correct, but the names mislead readers. The names should match the controls they read.

Right now, when CP_Diagnosis_Code is "1", the value of radioGroup_Measures goes into a local called ivnasiveStrategy. When the code is "2" or "3", the value of radioGroup_Invasive_Strategy goes into a local called measures. In both branches a value of "1" sets pat.Interventional_Therapy to "1". The logic is right, but the names are crossed. Anyone reading the "2"/"3" branch next to its 侵入策略 comment would think it checks measures, which invites a wrong "fix" later.

I'll just swap the two names so each matches the control it reads. Each local lives inside its own branch, so reusing the names causes no clash. The values read, the comparison with "1" and the assignment all stay the same. I'm keeping the existing spelling ivnasiveStrategy so the change is only the swap. A test should confirm the unchanged behaviour. Code "1" with measures "1" sets Interventional_Therapy, and codes "2" or "3" with invasive strategy "1" set it too.